The chart toolbar does not build because its buttons ask for a style name, Secondary, that the shared button style enumeration does not appear to define. The overlay, drawing tools, analyse tools, indicator, object manager, template, mouse trade and order entry buttons are all affected. Each should get the project's ordinary neutral button style so the toolbar compiles and looks like the other plain small buttons in the application. The same kind of mismatch exists in other panels (portfolio dialog, logging panel, window header) and should be fixed there too, each with its closest real style.

In the toolbar setup every optional button is created the same way. When the button type is not in toolbarButtonsTypeList, the code builds a new AdvancedButton at 25 by 25 and sets AdvancedButtonStyle to AdvancedButtonStyle.Secondary. Some use object initialisers and some set properties one by one, but all eight assign Secondary.

Secondary is the problem. The names I can rely on for AdvancedButtonStyle are Standard, Blue, CancelButton and ToolBar. Secondary does not seem to be one of them, so these assignments probably are what breaks the build. The other panels have the same fault with different invented names: Primary, Default, Style1, Destructive and FlatStyle. Before I edit anything I will open the enum and confirm which members it really has.

Standard fits these buttons best, and the other panels back that up. Plain 25 by 25 icon buttons elsewhere map to Standard: the account link button in the window header and the order entry button in the matrix panel both used Style1, and that becomes Standard. ToolBar would also be a candidate, but it is the replacement for the old FlatStyle look on the auto center and mouse trading buttons. Moving the chart toolbar onto it would change its appearance rather than just fixing names, so I keep ToolBar for the flat buttons and use Standard for these. I am also not touching the property name. This file uses AdvancedButtonStyle while other files use Style, and both probably exist on AdvancedButton.

The rest of the mapping comes from the role each button plays. The portfolio save button, which was Primary, becomes Blue. Cancel and export buttons that were Default become Standard. The clear logs button, which was Destructive, becomes CancelButton. Where ButtonStyle2.FromStyle or ButtonStyle2.Create is given one of the old names, it gets Standard.

The logging panel needs extra care because it uses the style as state. It compares logToggleButton.Style with the neutral value to decide whether logging is running, and it switches to the destructive style while logging. I have to change the comparisons and the assignments together, Default to Standard and Destructive to CancelButton, or the toggle breaks and the caption text drifts away from the real state. In the chart toolbar file, the template button has AutoCheckOnClick, the mouse trade button is a toggle, and the order entry button sets IsTradingButton. Their checked and hover rendering comes from the style, so those three are the ones to check by eye after the switch. No behaviour in the toolbar itself branches on the style value, and click handlers, tags, sizes and tooltips stay the same.

For testing, the main thing to pin down is that the solution compiles with no remaining reference to the non-existent names. A search for the old names across the project should return nothing. Beyond that, a test or a manual pass should confirm three things. Each chart toolbar button is created with Standard. Starting and stopping logging in the logging panel still alternates the style and the "Start logging" and "Stop logging" captions correctly. Checked toggle buttons such as template and mouse trade still show a clearly different checked look.